Reading the device id for ad requests is broken: IMEI constructs an android.telephony.TelephonyManager directly, which Android does not allow, so RunAd can't get a real device id. The telephony manager should come from the player activity instead. The test with no activity should then expect RunAd to fail and send no device id.

Right now IMEI builds a TelephonyManager with new AndroidJavaObject and calls getDeviceId on it. That class can't be constructed, because it is a system service. I'll get it from the stored playerActivityContext via getSystemService("phone"). This ties RunAd to SendContext in the same way GetGoogleId already is. The doc comment on SendContext and the comment in its null branch need to say that RunAd now depends on the activity. With no activity, GetGoogleId still goes out with a null context, but RunAd fails.

The menu test that clears the activity currently calls RunAd and expects the mocked TelephonyManager.deviceId to be sent. With a null playerActivityContext, IMEI now dereferences null. So the test should reset AdActivity.sentDeviceId before the calls. It should assert that RunAd throws NullReferenceException, that "Not Worked" is logged, that ChangeText.GoogleAdId is empty and that no device id was sent. The test mocks probably need a getSystemService path for the test that has an activity, which still needs a look.